Two test classes, the SAT download tests and the tool jobs tests, each carry their own private builder for a sample CFDI 4.0 invoice. The copies are nearly identical but have already drifted: they differ in the use code, the product key, the unit and the description, and one fixes the issuer while the other takes it as a parameter. Any future fix to the sample XML has to be made twice and may be missed in one place. I want a single sample-invoice builder that both test classes share, with the issuer always passed in explicitly.

Right now the SAT download tests build invoices with a private static Cfdi(uuid, date, receiver, subTotal). It always uses the class's Supplier constant as the issuer. Received calls it twice each time it runs. Once it adds the invoice to standIn.Store, so the API holds it. Once it writes the bytes to a file under the store's DataFolder in a "portal" subfolder, which stands for an invoice only the SAT holds. The tool jobs tests have their own private Cfdi that also takes the issuer, and they call it from the DIOT test, the XML reading test and the SAT metadata test. The two templates share the overall shape: the same Comprobante attributes, a single concept with 16 % VAT, and a TimbreFiscalDigital stamped thirty seconds after the invoice date. Some details differ. The SAT download copy writes UsoCFDI="G03", ClaveProdServ 81111500, ClaveUnidad E48 and "Servicio". The tool jobs copy writes UsoCFDI="G01".

Both classes already take a StandInFixture, so the fixture is the natural home for one public static builder. Callers can reach it without adding another dependency. I'll move the tool jobs signature there as is, with issuer and receiver both as parameters, because it is the more general of the two. A shared base class would also work, but these test classes are sealed and inject the fixture through their constructors. A static method on the fixture fits that pattern better than an inheritance chain. The fixture file will need a using for System.Text to get Encoding.UTF8.

In the SAT download tests, Received now passes Supplier explicitly as the issuer. The uuids, dates, receiver RFC and subtotals stay the same as before. The private Cfdi method goes away. I still need to check whether anything else in that class uses System.Text, for example the e.firma helper, before I decide whether its using stays.

The main edge case is the drift I am removing. After this change the SAT download invoices carry the shared template's values: UsoCFDI G01, product key 50202306, unit H87 and "Mercancía", instead of G03, 81111500, E48 and "Servicio". As far as I can tell, those tests only care about the UUIDs, the month, the receiver and the totals. Matching and downloading are probably keyed on the UUID and the date range, not on the concept or the use code. Still, I should look over the download and listing assertions to confirm that nothing compares those fields. The shared template also formats with FormattableString.Invariant, so decimals keep a dot separator whatever the culture, exactly as both copies did before.

No new test is needed, because this is a test-support refactor. The existing suites are the check. The SAT download tests should still see one invoice per month in the store and one in the portal folder, and they should still report the SAT-only UUID returned by Received. The tool jobs tests should still produce the same DIOT totals and XML inspection results, including detecting the duplicate copia-a.xml and rejecting ajeno.xml, which has a foreign issuer. If anything shifts in the SAT download assertions, it points to one of the template fields that changed.